The player can't reach the car gallery. The menu has no share menu, posting form or gallery to browse, so players can't post a car, see others' posts, bookmark or download them. Add these screens, with working rows for each listed car, so sharing works end to end.

This file builds shared prefab assets lazily, caching each in a static field such as shopItem and hpSlider and building it once through Engine.BuildAsset. The gallery panel's list needs a cell template to clone for every posted car. So I'm adding a cached galleryItem built the same way: a RectTransform carrying UIGalleryItemPanel, with its fields filled by Ui.Wire. The download and bookmark buttons already exist as wired fields, so they only need persistent listeners. The share and open buttons I create with Ui.Button. A lazily cached prefab, rather than a new row built per cell, matches the other entries and gives the list one template to copy.

The scene builder has to set listPanel.cellBase to this prefab. The method names passed as strings have to match what UIGalleryItemPanel actually defines, which I still need to check. The tests should check that the listing loads, that paging works, and that a posted title shows up in the rows.